The live album editor builds one row per folder condition, but it relies on a row control the project no longer provides in a usable form, so the editor cannot be used. Each row should show its condition's folder with a way to browse for a different one. It should also offer add and remove buttons, enabled only when the owner allows, and mark a folder that does not exist. Edits should reach the condition only on save. Without this, users cannot build or change live albums made from folder conditions.

ucView_LiveAlbum copies fLiveAlbum.Conditions into fMediaObjectConditions so the album stays untouched until Save. It then keeps a dictionary from each LiveAlbumCondition to its row view, all typed as LiveAlbumCondtionView. AddCondition builds a row, calls SetItem, and wires add and remove through SetAddEventHandler and SetRemoveEventHandler. RemoveEventHandler casts the sender back to the row type, drops its Condition() from the list and the dictionary, and detaches the control by clearing Parent. Validation runs Validate on every row through ToList before Any, so every failing row shows its mark, not only the first. All of this only needs a row type with that small surface, and the one it names now is not usable.

I am providing LiveAlbumForm with exactly that surface: SetItem, Condition, the two handler setters, SetButtonsEnablement, Validate and Save. That means the owner only has to swap the type in the dictionary field, its construction, the Select lambda in the validation check, the row creation in AddCondition, and the cast in RemoveEventHandler. I am not reshaping the owner around a different control. The ok and cancel clicks invoke the handlers with the row itself as sender, so RemoveEventHandler's `as` cast still gets the row. Validate is declared `new` because the base control already has one. I still need to check that the base type can be placed inside the owner's container, since the owner adds it as a child control.

Some edge cases. SetItem writes the text box, which fires TextChanged and sets the modified flag, so it clears modified again afterwards. Otherwise an untouched row would rewrite its path on Save. Validate trims the text and checks Directory.Exists, then sets or clears the error provider. Save writes the trimmed path only when it changed. A test should check that every row is validated even after an earlier row fails. It should also check that a missing folder blocks saving, that an unedited row leaves Path alone, and that removing a row drops it from both collections.